The chip-type checks that pick the programming path have misleading names. The check that sends burn, erase, verify and the tab setup down the flash path is named for OTP. The one that picks the SPI EEPROM path is named only "SPI". Anyone reading a branch has to look up what each check really means. The checks should be named after the flash and SPI EEPROM families they select, and behaviour must not change.

Right now every workflow branches on `UIInfo.Instance.IsOtpChipType` and `IsSpiChipType`. This covers the auto burn sequence here, the ID-page step, erase, verify, the pre-processing in `BurnWorkflow` and the tab enabling in the control. Yet the first branch builds a `FlashProgrammer` and the second builds a `SpiEepromProgrammer`. The names describe something other than what the branches do, and in this file the flash pre-processing comment even says it is about lifting write protection and clearing QE. I will rename the two properties to `IsFlashChipType` and `IsSpiEepromChipType` and update every call site. I will not keep the old names as aliases, because two names for one check invite them to drift apart.

This should be a pure rename. I still need to check the definitions in `UIInfo` so the renamed properties return exactly what the old ones did. Other files likely reference these names too, and the compiler will flag any I miss. Some comments still mention OTP, and they probably deserve a look. A test should pin down that each chip type still selects the same branch. That means the flash path for flash chips, and the SPI EEPROM path and the guarded ID-page step for SPI EEPROM chips, with the EEPROM branch between them unaffected.